On drawer transactions, the miscellaneous type still points at the Resources miscellaneous payment type. The new CDR fee payment and billing payment records record a MISCTYPE on their payments too, and the drawer transaction should use the same miscellaneous payment type that cashiering owns for that, not a separate one. I want MiscellaneousType on a drawer transaction to read, create, set and clear that cashiering type. Stored MISCTYPE codes and the blank-code behaviour must stay as they are.

The MiscellaneousType property is typed as Welririx.Resources.IMiscellaneousPaymentType. Its getter auto-loads the record and stores " " in MISCTYPE when that column is null. It then resolves the child through GetChild("Welririx.Resources.MiscellaneousPaymentType", ...). If no row matches, the new component takes this record's code. If a row is found, its code is written back and a property change is raised on every read. The setter calls RemoveChild for a null value or an empty code and stores " "; otherwise it calls SetChild and copies the code. All three child calls name the Resources class by string, and the getter casts to the Resources interface.

I will change the property type, the cast and the three string names to the Welririx.Cashiering type together. The strings matter most. The compiler catches a wrong interface type, but a stale string in GetChild, SetChild or RemoveChild would only fail, or resolve the wrong class, at run time. I could instead leave the Resources type in place and convert between the two types at the edges. I won't, because that keeps two types for the same codes. I am not changing the not-found handling, the write-back on read, or the " " placeholder.

I still need to search the project for other uses of Welririx.Resources.MiscellaneousPaymentType as a string or a type. Callers that cast the result to the Resources interface need the same change. Tests should check four things. The getter returns the cashiering type for a known code. A blank code still yields " ". Setting null clears the child and stores " ". Setting a value and reading it back keeps the same code.